In the HuaShen talent panel, the point cost shown for the selected talent and the check on whether the player can afford it do not follow that talent's own cost. For example, Iron Will's level 2 needs 2 points, but the panel doesn't reliably say so or refuse the upgrade. Each talent should show and enforce its own next-step cost, so players aren't misled or blocked wrongly.

In UIHuaShenTF, the refresh compares NeedSp against the player's ECOIN_HS_TIANFU currency and counts LvUpLimitCount when it is short. However, NeedSp is probably not recomputed for the selected talent on each refresh, so its value may be left over from somewhere else. I will set NeedSp right before that comparison from the selected talent and the player's level in it. At player level 0, if Player_HSTFs contains the talent's id, the cost is the NeedTianFu of level 1 from GetHuaShenTianFuLvInFoByLv; otherwise it is an unlock costing 1. When playerSelectHSTFLv equals Select_HSTFLv, I use 1. Otherwise the cost is the NeedTianFu of the next level. Computing it at this point, rather than caching it at selection time, keeps the label and the affordability check reading the same number on every refresh. The Select_HSTFLv branch is probably the top-level case, which is worth a second look.

The test should cover both outcomes. With 1 point and Iron Will at level 1, the label reads "[ff0000]Points: 1/2[-]". Pressing Btn_JD shows "Not enough talent points" and sends no MSGC2S_HUASHEN_TIANFU_LVUP. Selecting Item_HSTF2 should switch the label to "[00ff00]Points: 1/1[-]". Pressing Btn_JD then sends MSGC2S_HUASHEN_TIANFU_ACTIVITE with nTianFuID 2. This proves the cost follows the selection, not the earlier talent.